When the program re-enables the messages it needs, it always sets them to 1 Hz. This wipes out a faster rate the user saved for one of those messages, such as GGA at 5 Hz. A saved rate of 1 Hz or faster should be kept on the receiver, and slower or off rates should still be raised to 1 Hz.

Today the loop over RequiredMessages sends "$JASC,<msg>,1,<port>" for each one. It ignores what the receiver is configured for. So after a save, the receiver ends up at 1 Hz even though db.OriginalConfigPortA still holds, say, "5 Hz" for GGA, and the screen and receiver disagree. The fix is to look up the held rate for each required message. I find the matching entry in messageNames, whose second element is the message, and read the PortConfig property "s" + name + "Rate" from OriginalConfigPortA by reflection. Reflection saves me a switch over every message. I turn that value into a number with RateNumber and parse it with the invariant culture.

If the held rate is at least 1 Hz I send it unchanged. Otherwise I send "1", because the program needs at least 1 Hz. Every required message must have an entry in messageNames, or First throws. The CAN early return stays as it is. A test should set GGA to 5 Hz, save, and check that the receiver sends GPGGA at 5 and that the Original shows "5 Hz".